In the garage, a car item that has already been selected and is then re-prepared with a different skin keeps the save data of its old skin. Using "new colour" on it then unlocks a colour of the wrong skin. It should unlock a colour of the skin the item now shows.

CarItem loads MySkinSaveData from SkinDataManager only when the field is null, and that happens on selection. After the first load the value is cached for good. Prepare rebuilds myKey and the unlock state for the new MySkinInfo but never clears that cache. So an item reused for another skin keeps the old skin's save data, and UnlockNewColor, which depends on that data, writes to the wrong skin.

I plan to clear MySkinSaveData inside Prepare, so the next selection reloads it for the current skin. Reloading on every selection would also fix this, but it would throw away the caching for no gain. I also need to update the comment on the lazy load: data now loads on the first selection after Prepare. The test should select item 1 and then item 2. Next it re-prepares the skin-0 item with skin 2's info, selects it, and taps NewColorButton. Then it asserts that skin 2's saved colours become true, true, false.